For logs that are not in the JAS201 format, the trip analysis does not produce the distance its own comment describes. A raw sum-speed difference of 720000 should give a Trip_Distance of 10, but the expression does not do that. The same fault is in the distance labels and the segment-distance text on both curve screens. Non-201 trips should report the correct kilometres in the Trips table and on screen, because these figures feed reports that drivers and fleet staff rely on.

In Analysis, the non-JAS201 branch computes Trip_Distance as ((end − start) \ 6) \ 6 / 2000, and it does this in three places: a trip that ends mid-day, a trip closed in the second branch, and a trip still open at Data(86399) that is marked Over_Day = 1. The comment above the first one describes the intended order: integer-divide by 6, integer-divide by 6 again, then divide by 2000. In VB, however, / binds tighter than \. The expression therefore groups as (x \ 6) \ (6 / 2000). The right operand is 0.003, and integer division rounds it to 0, so this probably throws a divide-by-zero. It certainly never gives the 10 the comment promises.

The fix is to wrap the whole integer-division chain in parentheses so that the / 2000 applies last. I want to keep the two truncating \ 6 steps rather than switch to a single / 72000. The comment says each step drops its remainder, and the other screens should agree with the table to the last digit. The same precedence fault sits in the DrawString distance labels and the Lab_Distance text in both curve-drawing classes. I give those the same grouping, (x \ 6 \ 6) / 2000, with their "0.00" format left alone. The JAS201 / 10 branches are not affected.

A test should decode a synthetic day log in each supported format and run Main_Analysis with a speed rule of 50 km/h held for 3 s. It should then assert a single trip whose Trip_Distance formats as "10" under "0.##", with one speeding event and Over_Day 0. Running both formats probably covers the non-201 path that currently fails, as well as the /10 path.